Some names and expressions in the category button and clip-drop code mislead the reader. A variable holding a clip is called a panel, a cast looks necessary, and an expand/collapse parameter is called `confirm`. The code should read as what it does, with behaviour unchanged.

Right now the highlight loop walks every `CategoryButton` in `Controls` and casts `btn.Category` to `Category` before comparing it with `settings.ActiveCategory`. The drop handler reads the dropped text as an id, looks it up in `clips`, returns if nothing matches, and otherwise calls `clips.MoveClip` with the target `category`. The lookup result is named `selectedPanel`, but it is a clip from `clips`, not a panel. That name invites someone to treat it as a UI control. I rename it `clip` and leave the null check and the move as they are.

I drop the cast because `btn.Category` is probably already typed as `Category`. I still need to confirm the property's declared type first. If it were `object`, removing the cast would make `==` between `object` and `Category` fail to compile.

Separately, `SetExpanded(bool confirm)` only sets `thumbnailPanel.Visible`, so I rename the parameter to `expanded`. I still need to check that no caller passes it as a named argument.

Tests should confirm that nothing changes. Dropping an unknown id leaves the clips untouched. Dropping a known id moves that clip to the category. Only the active category's button gets the highlight colour.